The Android screens disagree on what to call each card secret. The menu marks the CAN choice one way, while the CAN entry page marks itself as "initialization" access. That name sits too close to the separate initialization PIN1 and PIN2 modes and invites mix-ups. PIN and PUK pages use bare names that do not say the secret is used for PACE. The card-access layer now names its access types after the PACE secret each one uses, and every fragment needs to agree with it. Entry checks and screens should behave exactly as before.

Today the input fragment picks an access type from the current page. InputCan gets AccessType.Initialization, InputPin1 gets Pin1, InputPin2 gets Pin2, and any unknown page falls back to Initialization with the CAN layout. The validation then keys off that value. A CAN must be non-empty, all digits and exactly 6 long. PIN1 and PIN2 must be non-empty, all digits, exactly 4 long and not "0000". Each failure has its own Ukrainian message. None of these rules or messages should change.

The problem is naming, not behaviour. The menu fragment stores AccessType.Can in AppManager when the CAN button is tapped. The input fragment, for the same page, uses Initialization. So one secret has two names in two places. The change-PIN/PUK fragment also has InitializationPin1 and InitializationPin2, which really are different modes, and that makes "Initialization" meaning "CAN" easy to misread. The access types are being regrouped by the PACE secret they authenticate with: PaceCan, PacePin1, PacePin2, PacePuk1 and PacePuk2. The Android side has to use those names.

I could keep the old members as aliases so the fragments compile unchanged, but that keeps the ambiguity I want gone. I could also map Initialization to CAN at the boundary, but the cleaner fix is for every screen to say which secret it means. So I swap names one for one. The CAN page and its fallback both become PaceCan, and the PIN pages become PacePin1 and PacePin2. The InitializationPin1 and InitializationPin2 references in the change-PIN/PUK fragment stay as they are, since those are separate modes. Its layout choice pairs them with PacePin1 and PacePin2, and its comment should be updated to match.

The fallback branch is the edge case to watch. It has to become PaceCan too, or an unexpected page would show the CAN layout while validating against a different secret. In the change/reset fragment, the PUK pages become PacePuk1 and PacePuk2, and the length table must still give 8 for PUKs, 4 for PINs and 6 otherwise. The labels "PUK1", "PUK2", "PIN1" and "PIN2" must still come out the same. Every equality test against accessType has to be swapped consistently. One missed comparison would quietly skip a check and still compile, so I'll search for leftover old names rather than trust the compiler.

There are also some using directives that look dead. In this fragment, UaidReader.Certificate and Android.Content.Res probably have no remaining references. The change-PIN/PUK fragment has the same unused Android.Content.Res, and the change/reset fragment still imports the Viewpagerindicator namespace. I'll remove them but build first to confirm nothing there still needs them. Other places that read AppManager.Instance.AccessType, such as the scan and activity code, probably compare against the old names too and need the same pass.

Tests should check behaviour end to end through the host. They should tap Read, then the CAN button, type the card's CAN, present the card and scan. That should reach PassportInfoActivity with the holder's fields and photo, show registry number, last registration and marriage after a swipe, and return to the welcome page on back. The tests should also cover the PIN1 and PIN2 paths and the validation messages, for example a CAN of the wrong length or a PIN of "0000". That proves the renamed types still select the right checks. The change-PIN/PUK flow from the menu should also still pick the right layout for each access type.